Accessory flat stat buffs have no effect in battle. When an accessory grants a flat bonus to HP, ATK, DEF, SPD or TECH, the fighter's stats don't show it. When a character-level flat buff is active, its bonus is counted in the accessory tier as well, so it gets applied twice. Percentage accessory buffs work correctly. Only the flat "add" path is wrong, and it is wrong for all five stats. Please fix it so each flat accessory buff is counted once in its own tier and character flat buffs are no longer counted twice. Then battle numbers will match what the buff data describes.

In BattleStatus, each stat getter for HP, ATK, DEF, SPD and TECH gathers six modifiers from the buff container. There is a flat add and a multiplicative rate at each of three tiers: character, accessory and fixed. charAdd reads CHARACTER_x_ADDUP and charRate reads CHARACTER_x_RATEUP. accRate reads ACCESSORY_x_RATEUP. fixedAdd reads x_ADDUP and fixedRate reads x_RATEUP. The exception is accAdd, which reads CHARACTER_x_ADDUP, the same id that charAdd already uses. The same slip appears in all five blocks.

This causes two problems. Any buff registered under the ACCESSORY_x_ADDUP ids is never queried by these getters, so flat accessory bonuses are silently dropped. Any character flat buff is summed into both charAdd and accAdd, so it contributes at both tiers. How much that inflates the final number depends on how the tiers are combined further down, which I still want to read. If the accessory tier is scaled by the character rate, or the other way round, the double count is larger than a plain doubling. The pattern is clearly copy and paste. The rate line right below each one uses the ACCESSORY_ prefix, so the intended id is obvious from the neighbouring code.

The fix is to point each accAdd at ACCESSORY_HP_ADDUP, ACCESSORY_ATK_ADDUP, ACCESSORY_DEF_ADDUP, ACCESSORY_SPD_ADDUP and ACCESSORY_TECH_ADDUP. I'll keep the same GetBuffParamSum call and the same parameter index 1, matching the sibling lines. I'm not refactoring the six fetches into a helper keyed by stat, even though the repetition is what let this bug spread five times. A table-driven rewrite would touch more of the class than this bug needs. The targeted correction keeps the fix easy to review. A helper could follow later.

I have to confirm those five ACCESSORY_*_ADDUP members exist in BattleDefine.BUFF_ID. They probably do, since the RATEUP counterparts exist, but if any is missing it must be added or this won't compile. I also want to check for other stats in this class beyond these five that follow the same six-fetch pattern. Only these five blocks obviously have the slip. Any others need a quick scan for the same mistake. I should search for any code or data that relied on the double-counted character add to hit balance targets. If character flat buffs were tuned around being applied twice, the fix will visibly lower those characters' stats. That is correct behaviour, but it is worth flagging to whoever owns balance.

Edge cases: with no buffs of either kind, GetBuffParamSum presumably returns zero for both ids, so unbuffed stats don't change. With only accessory rate buffs active, nothing changes either. Only units carrying a flat character buff or a flat accessory buff see different numbers.

A test should build a fighter with known base stats and apply a single CHARACTER_x_ADDUP buff. It should assert that the stat rises by exactly one application of that value, run through whatever rate multipliers apply. It should repeat the check with a single ACCESSORY_x_ADDUP buff and assert the stat now rises where before it stayed flat. Running both cases for each of the five stats guards against a partial fix. A combined case with both buffs active confirms each is counted once and in its own tier.